The workshop service-order instalment code compares and assigns payment modalities using bare numbers such as 1, 3, 5 and 6. That makes it hard to read which payment method each number means, and easy to break if the codes shift. The modalities should be expressed through the existing payment-method enumeration, with behaviour left exactly as it is.

The instalment loop currently sets data_vencimento only when parcela.nume_modalidade equals 3, 5 or 6; for any other modality it stays null. Separately, the method that builds a first instalment hard-codes nume_modalidade = 1 and null due date. Neither number says what payment method it is. The project already has a TipoMeioDePagamento enum, and I take 3, 5 and 6 to be CARTAO_CREDITO, CHEQUE_A_PRAZO and CarneLoja, and 1 to be DINHEIRO. Before relying on that I still need to check the enum's underlying values to be sure they match, because a mismatch would silently change which instalments get due dates.

I cast the enum members to short rather than converting nume_modalidade into the enum. That keeps the entity field type untouched and needs nothing changed anywhere else. The comment about modalities 3, 5 and 6 may deserve updating to the names. A test should pin down that each of those three modalities still gets a due date, that other values still leave it null, and that the built instalment still carries modality 1.